Two problems on the character select screen. After Play hides both the buy and select buttons, tapping the front avatar still starts Play again. Also, every color or grayscale swap leaves the old material copy behind, so memory grows. Taps should do nothing once both buttons are hidden, and swaps should stop leaking materials.

CheckTap only acts on the avatar already in front. It calls _purchaser.Buy() when the buy branch applies, and otherwise always calls Play(). Once Play has hidden both buttons, a later tap falls into that else branch and triggers Play a second time. I could add a "playing" flag, but the active state of the buttons already records this. So I'll make the fallback require SelectButton.gameObject.activeSelf, and a tap with neither button active does nothing. A test should check that tapping after Play has no effect and that a tap with Select active still plays.

SetColoredAvatar and the grayscale setter copy renderer.material into a new Material and assign it. The previous instance is never freed, which the summary comment admits, so each toggle leaks one material. I'll Destroy(renderer.material) before assigning the copy, and fix the comment to match. That is safe because reading renderer.material already gives a per-renderer instance, not the shared asset. The screenshot and share textures have the same leak and are freed in their own scripts.